The debug drawing batches are typed with meaningless short names (`arn` for the shape batch, `ft` for the point batch), so nobody reading the code can tell what they hold. The types should get descriptive names that match what they do, so the drawing code is easier to follow and maintain.

`DebugDrawing` holds three static batches. `LineBatch` already uses a readable type, `MeshBuilder`. `ShapeBatch` is an `arn` built with a capacity of 10000 and a resource-string label. `PointBatch` is an `ft` built with a capacity of 1000000 and its own label. The names `arn` and `ft` say nothing about what the types do. From how they are used, `arn` probably buffers colored line segments and `ft` probably holds a colored point mesh. So I am renaming them `ColoredLineBuffer` and `ColorMesh`. This is a rename only: the constructor arguments, capacities and resource-string IDs stay exactly as they are. The same cleanup is going on elsewhere, with `xw` becoming `ResourceStrings2` and `cma` becoming `AppHost`.

I am renaming the types themselves rather than adding aliases or wrapper classes, because aliases would keep both names alive. That means the class definitions and every other place that uses `arn` or `ft` must be renamed too, and I still need to search the project for those. No behavior changes. The only test needed is that the build succeeds and debug drawing renders the same as before.